The spider enemy popup code is hard to read. A local variable is named creatureNum1, the mission manager is held in a variable called merger, and the manager lookup casts through ISpiderEnemyMissionManager before casting to MissionsManager. This is a readability cleanup: behaviour must stay exactly the same.

The fuel loop adds 2 raised to creature.Id minus 12 for each creature. The comment already explains the doubling per level above id 12. The local, though, is called creatureNum1, which says nothing about what it holds. Renaming it to say it counts levels above 12 makes the code match the comment. The loop, the Math.Pow call and the fuelCount * 11 score stay as they are.

In the start-mission handler, the value of controller.GetMissionManager is first cast to ISpiderEnemyMissionManager and then converted with as MissionsManager into a variable named merger. The interface cast adds nothing before an as conversion, so I drop it. I rename the variable missionsManager, since it is not a merger. The other popup's Show uses the same double cast and gets the same simplification. Its timer text also inlines GetLeftTimeMission.

One edge case: if GetMissionManager is not a MissionsManager, the as conversion gives null and StartMission would throw. That is the same whether or not the interface cast is there. A quick check should confirm that the start button still starts the mission and that the fuel and score totals for ids 12 to 14 still come out to 7 and 77.